On the test form, the final results page uses designer-default control names such as label2, label3, label4, button1, pictureBox1 and pictureBox2. These names say nothing about what the controls do, which makes the form hard to read and maintain. They should get meaningful names, with behaviour unchanged.

The results page in TestProcessForm still uses generic names. label2 and label3 hold the surname and the "name," greeting. label4 holds the "Вы ответили на k/20" summary. button1's Click handler hides the form and opens RegForm again. I'll rename them to labelResultFam, labelResultName, labelResult and btnRestart, and the handler to btnRestart_Click. pictureBox1 and pictureBox2 belong to question 2, so they become picture1Quest2 and picture2Quest2, matching the existing pictureNQuestM pattern. The local "a" in btnOK_Click becomes "form". This is a rename only, with no changes to text or logic.

The designer file has to change along with this file. That covers the field declarations, the Name properties and the event wiring for button1.Click, or the handler will not bind and the build fails. The tests look up controls by name through reflection, so their string literals also need updating: "label2"/"label3" in the greeting check, "label4" in the 20/20 result check, and "button1" in the restart test. Those tests should keep pinning down the same text and the same restart behaviour under the new names.